In the recipe import form, picking an ingredient by hand opens a product selection dialog, and that dialog is never disposed once it closes. Each manual pick leaves a form with its window handle and tree view waiting for the finalizer. During a long import with many doubtful rows, these build up. The dialog should be released as soon as the user finishes with it, while the picking itself works exactly as it does today.

In RecipeImportForm, the handler for choosing an ingredient creates a new SelectItemForm. It sets the title to "Выберите ингредиент: " plus the row name, configures the tree view (ShowRecipes, ShowProducts and ShowFoldersOnly all false, then Init), and shows the dialog modally. On OK with a tagged node selected, it stores the tag as info.ProductId, sets Score to 100 and calls ShowProduct. The dialog is a local variable and nothing disposes it. A form shown with ShowDialog is only hidden when it closes, not disposed, so its handles and child controls stay alive until the form is collected.

The fix is to wrap the dialog in a using block and put all the existing setup and result handling inside it. That way the tree view's SelectedNode.Tag is still read before disposal. I prefer this to an explicit Dispose call because the block also releases the dialog if Init or ShowProduct throws. Behaviour should not change: cancelling, or pressing OK with no node or a null tag, still leaves info untouched. Other forms are getting the same kind of cleanup for their ToolTip objects, so this fits that sweep. Probably the only practical check is a manual one: pick an ingredient, confirm the row updates and loses its doubtful highlighting, and cancel to confirm nothing changes.